When a CSV row's account expiry date is an invalid calendar date, the validation log records it with the wrong message, "should only be True or False". The log should say the value must be of Date type, which is what the on-screen error already says. Users reading the log are otherwise misled about how to fix the row.

In frmCSVImport's date validation, the value strAccExpDate is split into strDate parts. The branch fails when the month is outside 1 to 12 or when the day exceeds DateTime.DaysInMonth for that year and month. It then sets ValidationFlag to -1, writes a line to the validation log, sets sError and returns. sError already says "should only be of Date Type", but the text passed to CSVLog.WriteValidationLog says "should only be True or False". That wording was probably copied from a boolean-column check.

The fix is to make the log text match sError, keeping the LineNumber suffix and ErrFilePath unchanged, so both messages tell the user the same thing. The flag, the return value and the condition stay as they are. Other date and boolean checks in this file may contain similar copy-paste wording and still need a look. A test can feed a row with an expiry date such as month 13, or day 31 in a 30-day month. It should assert that the result is -1 and that the logged text mentions Date Type rather than True or False.